Two small character behaviours have no test coverage. One is an object that is supposed to follow a named bone on Hugo's rig. The other is a cutscene character that is supposed to drive the player's position. I want a test that sets up both in a running scene and confirms, after one frame, that each does its job without throwing. A regression in either would otherwise go unnoticed.

The character tests already cover outfits through CharacterManager, but nothing exercises FollowBone or CutsceneCharacter. FollowBone takes a bone path in m_BoneName that starts with "SquashStretchRoot/". I expect it to resolve that path against the player's rig. The rig root is m_HugoRigTransformRoot, so the remaining path "Hips/Leg/Foot" is probably what gets looked up, and that prefix handling is worth checking. CutsceneCharacter presumably pushes its own transform onto the player's m_HugoTransform each update.

I'll build both in one scene, because they share the same player setup. I step once after creating the scene so the player exists, then add both objects. I move the foot to a distinct position and yaw it 90 degrees. I place the cutscene object at another point. After one more step the test asserts four things. The follower's position equals the foot's position. Its yaw is 90 within two decimals, since Euler extraction is not exact. The player's transform position equals the cutscene object's position. Asserting RunScene.Exceptions() is empty catches a missing bone or a null player in either update. This sits alongside a similar new camera test for the pan-around behaviour.